The test program always starts with only the keyboard and mouse components, so trying any single test component (a keyboard, mouse, easing or physics test) means editing and rebuilding the program. It should be possible to choose the test components to load at launch by giving their class names on the command line, for example "KeyboardTest MouseTest". An unknown name should stop the start and not be skipped silently.

Right now the overridden initialization in ComponentFrameworkTests creates and loads only the Keyboard and Mouse components from ComponentFramework.Components. Then, as the existing comment says, it calls base initialization so that the input components already exist. Any other test component has to be wired in by code. My plan is to take Environment.GetCommandLineArgs(), skip the first entry, which is the executable, and treat each remaining argument as a class name under ComponentFrameworkTests.Components. I resolve each name with Type.GetType and throwOnError set to true, then pass the type to the non-generic CreateAndLoadComponent. That keeps one code path, where a hand-kept switch of names would need maintaining. This needs System.Linq for Skip.

These loads go after the input components and before the base call, so every named component can rely on keyboard and mouse. Because throwOnError is true, a typo fails loudly instead of being dropped. Type.GetType without an assembly name searches only the calling assembly and mscorlib, which works here because the components probably live in this program's assembly. A harness that loads a component by name should pin down the behaviour: each component should produce its expected debugging-bag lines or engine calls over a few frames.